A BoleanLogicCondition never reports the result of its logic. It ignores changes to input B, and its IsFulfilled output stays at its initial true no matter what A and B hold. The condition should take And, Or or Xor of both inputs and keep IsFulfilled current whenever either input changes. Anything that depends on it needs that.

Today the constructor stores IsFulfilledB and creates IsFulfilled as a ValueObject<bool> starting at true, then calls UpdateIsFulfilled. Only input A's ValueChanged seems to be wired to IsFulfilledAB_ValueChanged, going by its summary, so changes to B go unnoticed. Worse, UpdateIsFulfilled computes isAnd, isOr or isXor in its switch and then drops the local. IsFulfilled is never written, so it stays true. I'll subscribe IsFulfilledB.ValueChanged to the same handler as A, fix the summary, and write each result into IsFulfilled inside its case. Since IsFulfilled is exposed read-only, I'll cast it back to ValueObject<bool> and call SetByPassReadOnly rather than change the public type.

The constructor's UpdateIsFulfilled call now sets the real starting value instead of leaving true. For example, And with a false input gives false at once. I still need to check whether setting an equal value raises ValueChanged. A test should build each operator over two settable inputs, flip A and B separately, and check that IsFulfilled matches the truth table after every change, including the value right after construction.